The new onboarding screens need to draw the app logo's colour wash and small on/off switches that look exactly like the ones in Settings. Today those colours are buried inside individual views, so a new screen either copies them or drifts. The onboarding should share one source for the switch track colours and the logo gradient, so everything stays consistent when the accent or scheme changes.

`Look` already holds the shared palette. `LogoGradient` returns the two stops for each `AppAccent`, but as an unnamed tuple, so any caller that wants one end must write Item1 or Item2. I'm naming the elements Start and End. Existing callers that deconstruct the pair or use Item1/Item2 still compile, because tuple names only add aliases. New code, such as a gradient brush on the onboarding screens, can then say which stop it means.

For the switch, I'm adding `OnTrack` and `OffTrack` next to the other surface colours, so the onboarding toggles and Settings read the same values instead of each building its own. `OnTrack` is simply `AccentColor`, so it follows the picked accent. `OffTrack` is white with alpha picked by `Dark`, 0.14 when dark and 0.22 otherwise. That is the same flag the onboarding `Ui.Dark` reads, so the onboarding switches and their surrounding ink flip together. I still need to check that Settings' own switch draws with these exact values, and it may need to move onto the new properties. A test should pin `OnTrack` to `AccentColor` and check `OffTrack`'s alpha byte in both schemes: 36 when dark and 56 when light, after rounding.